The reset routine in CoachSimon puts each punch and duck command back to its start state by constructing a fresh zero vector for its scale, one per command. This is noisy, and it reads as if the value were something special. Use Unity's standard zero-vector idiom so the reset reads clearly and matches common Unity style, with no change in behaviour.

The reset code handles six commands: leftHookCommand, rightHookCommand, leftjabCommand, rightJabCommand, uppercutCommand and duckCommand. For each one it gets the PulseCommand component, sets its transform's localScale to a newly constructed Vector3 of (0, 0, 0), and sets textGrowDelay to 0. The comment says why: zero scale and zero delay let each command grow again the next time it is shown. Nothing is broken. The repeated new Vector3(0, 0, 0) is just the verbose spelling of Vector3.zero, which returns the same value. Vector3 is a struct, so the assignment copies the value either way, and no shared state is created.

I could fold the six blocks into a loop over the commands, or into a small helper. That is a larger restructuring than this cleanup calls for, and it would touch the field handling. The odd casing of leftjabCommand stays as it is, because renaming a serialized field is probably risky for scene references. So I keep the structure and the textGrowDelay assignments exactly as they are and change only the scale expression in all six places. A test only needs to confirm that after the reset each command's localScale equals Vector3.zero and its textGrowDelay is 0, which is the same outcome as before.